When a synchronized trade arrives beyond the market-profile time window from the oldest counted trade, onTradeAdded prunes expired trades while it still holds the write lock. That means other readers and writers wait for the whole prune, and the pruning code has to be called in a special non-locking mode. Expired-trade removal should happen after the trade is added and the lock is released.

Right now onTradeAdded takes rwlocker's write lock, adds the trade, and updates firstAllTradesTime. In the else-branch, where the trade is synchronized and its TradeTime lies past firstAllTradesTime plus marketProfileTimeRange, it calls removeTimedOutTrades(false) inside that lock. So the lock is held for the whole walk from firstAllTradesIdx, and onTradeAdded is the only caller the doc comment names as needing the false path. I plan to record the decision in a local flag inside the try block. After ExitWriteLock in the finally, I call removeTimedOutTrades(true) so it takes the lock itself. I keep onVolumeUpdated firing after both steps, so subscribers see the pruned state.

There is a small window between releasing the lock and pruning. Another onTradeAdded may slip in there, and it may also decide to prune. That should be harmless, since removeTimedOutTrades rereads firstAllTradesIdx under its own lock, but I want to confirm that it really works from current state and not from anything captured earlier. Both doc comments need updating. A test should check that expired trades are removed after a late synchronized trade, and that no lock-recursion exception is thrown.